The manufacturer recommendations overlay does not behave like the other overlays in the main window. It needs to be treated as a modal, the way the receipt email, oil reset and fleet overlays are, so that it blocks and layers consistently with them.

In this setup code, every overlay that should act as a modal is registered through AddModal, which pairs a show flag on __mainWindow with its overlay root element. Examples are showReceiptEmail with ReceiptEmailOverlayRoot and showOilReset with OilResetOverlayRoot. The manufacturer recommendations overlay has a showManufacturerRecommendations flag and a ManufacturerRecommendationsOverlayRoot, but it is missing from this list. So whatever AddModal does for the others, probably tracking which modal is open and handling input blocking, does not happen for it.

The fix is one more AddModal call using that flag and root, next to the receipt overlays. That matches the existing pattern instead of adding special-case handling elsewhere. Both members should be checked to confirm they exist on __mainWindow with those exact names. A test should open the recommendations overlay and check that it is reported as an active modal, just like the neighbouring overlays.